A scheme shared by QR code can be scanned from the photos on the home page, and it then shows in the share list. But the user cannot take it any further: the list's open button should open the scheme in the design view, at its saved size and under its own id, and it does not do so reliably. Also, if the newest photo picked in the scanner is not a readable picture, it should count as having no code. No exception should be logged, and the scanner should stay open without showing the share list or a hint dialog.

The current home-library test for sharing goes only part of the way. It opens "my assets" and presses the share button on the user's scheme. It then saves the QR code from ShowUrlView into the import folder, scans it from the photos and checks that GetMultiShareView lists "My wardrobe". After that it closes the list. Nothing opens the shared scheme, so nothing shows that the share list's open button leads into the design view. The photo path is also only tried with a valid picture.

The fixture is what blocks a deeper test. The user's component points at "scene.json", which holds only "{}", and it has no id, packet_id or mode. A design view cannot be built from an empty object, and a share item with no packet probably has nothing to download. So I give the wardrobe its own storage file. That file is a serialized FCL of version 2 whose frames are a ComponentModel sized 1200×2400×600, written through ZalreRen.JsonHelper.ConvertJson. It needs the ModelClass import. The component gets id 510, packet_id 510 and mode 1, matching how the program uploads a saved scheme in its own packet. I also enlarge the thumbnail from 2×2 to 16×16. That probably gives the image handling a real picture to work with, but the exact reason still needs a look. The sample living room stays on "scene.json" because it only fills the library.

I considered keeping the old fixture and checking just that the design view opens. That would not prove that the right scheme loaded. Checking both FCLDesignCrl.Instance.fclConfig.id against 510 and rootMgc.GetSize against the saved size ties the result to this one packet. I wait on conditions, not fixed frames. First I wait until btn_DownLoad is active, since the item likely enables it only after it resolves the share. Then I wait until fclConfig is set and LoadingView has closed. I also assert that the share button is active before clicking it. Invoking onClick on a hidden button would let the test pass where a user could not click.

The second case is a broken photo: "broken.png" holding just the bytes 1, 2, 3. Here the scanner's photo button is pressed without switching togQuickMark on. After five frames, nothing should have been logged at LogType.Exception, and of QuickMarkView, GetMultiShareView and HintFrameView only QuickMarkView should be open. Then the test closes the scanner. This pins down three things: a failed image decode must not throw, must not be read as a code, and must not produce a hint dialog. A quiet miss is the behaviour I want. I check for exactly the scanner so that either a share list or an error hint would fail the test.

The product code has to follow. The scanner's photo path probably decodes the image and passes the result on without checking it. It needs to treat a failed load as an empty result. The share list's open path must fetch the packet and hand the FCL to the design controller. Whether it currently reads packet_id and mode as I have set them still needs a look in the share-item and download code. The fake service may also need to serve the component by id.

The tests should fix these points: the share button is visible on the user's scheme; the scanned code lists exactly one item named "My wardrobe"; opening it yields fclConfig.id 510 and a root size of 1200×2400×600 once loading ends; and a non-picture photo leaves only the scanner open with no exceptions logged.